The store scene assembled by the host setup code has no factory shopping list. Anything that expects one, such as the shopping and pickup flow, probably gets nothing to read the factory's order from. The scene should include a factory shopping list that is backed by the commodity database, the same as the other store parts.

The host builder sets up the store by creating named objects under `store` with `Make` and `point`. It passes these in as a list of name/value pairs next to `rackManager`, `queueManager`, `npcSpawner`, the bag equipment prefabs and the mediators. None of these pairs supplies a `factoryShoppingList`, so the field that receives it is probably left null at runtime. I'll create a "FactoryShoppingList" object under `store`, attach `Aquaponics.ShoppingList.FactoryShoppingList` to it through the existing `Add<T>` helper, and give that component `databaseCommodity` from the same `commodities` reference the rest of the setup uses. Doing it inline keeps it consistent with how the other dependencies are built. A standalone helper would split the wiring for no benefit.

I still need to check that the field name matches exactly, and that `FactoryShoppingList` needs nothing beyond `databaseCommodity`. A test should confirm the component exists under the store, is non-null where it is injected, and holds the shared commodity database. Separately, I'm removing the duplicated `priceTagInput?.init` calls in the price tag code. Each branch already calls `init` once, so the second call did nothing useful.